The app file browser page behaves badly when something goes wrong on the device. If loading fails, the loading overlay and busy cursor stay up and the page is stuck. A failed folder read or icon fetch can break the loading of the other apps. If a copy, import, export, new-folder or rename call throws, the app connection stays open. Renaming an item whose name also appears in a parent folder changes the parent path too. Removing forbidden characters from a name box moves the caret. Errors should be logged and the page should stay usable.

Right now the background load catches exceptions but only writes them to the log. ShieldedBorder, BorderLoading and the wait cursor are never reset on that path, so a single device error leaves the page covered. In the catch I will hide both borders and set the cursor back to Arrow through the Dispatcher, because the load runs off the UI thread. CreateAppListBox calls Pod.GetAppDirectory with no guard at all. I will clear FileList first, catch and log the failure, and let the existing null or empty check draw an empty folder. A broken folder then looks empty instead of throwing.

The per-app chain uses BeginInvoke with OnComplete. OnComplete calls EndInvoke, and EndInvoke rethrows whatever ThreadAppFunc threw, so one bad app ends the chain. Making ThreadAppFunc safe everywhere would be a larger job. Instead I will pass listIndex as the async state, catch around EndInvoke, log, and fall back to that index. The "llfilelength == 0" check and the step to the next app then still work. This relies on ThreadAppFunc returning the index it was given, which I think is the case but need to confirm before relying on it.

Each operation that calls phone.AppConnection closes it with CloseAppConnection only after the work succeeds. That covers the image preview copy, the new-folder name search and CreateDirectory, both importers, the exporter and both renames. I will wrap each body in try/finally so the connection closes on every path. Exceptions still reach the callers' existing handlers. For the new-folder loop I will move the whole DirectoryExists and NewFileName search inside the try.

The renames build the new path with oldpath.Replace(name, newName), which replaces every occurrence of the name. Renaming "New" inside "/New/New" would rewrite the parent part as well. I will add a small helper that replaces only the last ordinal occurrence, which is the item's own segment. When the name is empty or not found, it returns the path unchanged. I will also update the tile's ToolTip so it shows the new name. The grid update adds the model to the existing list when there is one. Otherwise it now sets a fresh single-item list as ItemsSource, so the new row actually shows.

For the name box I will record CaretIndex and the text length before ReplaceSpecialChar. Afterwards I move the caret back by the number of removed characters and clamp it at zero. This is exact when the removed characters come before the caret. If they come after it, the caret moves back more than it should, but it stays within the text. In the icon code I will dispose the bitmap made from the stream and the copy passed to KiResizeImage, and keep only the resized result. That is only correct if KiResizeImage always returns a new bitmap and never its input, even on failure, so I have to check it first.

Tests should check the following. A throwing GetAppDirectory gives an empty folder, and a failed load hides the overlay. A throwing ThreadAppFunc does not stop the next app from loading. CloseAppConnection runs when Rename, CopyFileFromDevice or CreateDirectory throw. Renaming the last "New" in "/New/New" gives "/New/<new name>". The caret lands at the expected index after characters before it are stripped.